Three path and file-writing bugs need fixing. Saving to a bare filename with no folder part fails when the code tries to create the missing directory. Saved results that already use CRLF end up with "\r\r\n" line endings. Resolving a relative path that has no ".." gives a result that starts with a separator instead of the base path. All three should produce correct paths and clean CRLF output.

The first bug is in directory creation. The helper takes Path.GetDirectoryName(path) and calls Directory.CreateDirectory whenever !Directory.Exists(directory). For a bare filename the directory is an empty string. That empty string is not an existing directory, so CreateDirectory gets called with it, and that throws. I'll skip creation when the length is zero, since the current folder is then the target. A null directory, which GetDirectoryName can return for a root path, is probably still unhandled here. That needs a look.

The second bug is in the save path. It trims results and swaps every '\n' for "\r\n", and the existing comment already admits that CRLF input turns into "\r\r\n". Collapsing "\r\n" to "\n" first and then expanding gives exactly one CRLF for LF, CRLF, and mixed text. A lone '\r' is left as it is.

The third bug is in relative-path resolution. When relativePath has no "..", folder stays empty. The result then begins with a separator instead of basePath. Falling back to basePath when folder is empty fixes that, and the early return for an empty relativePath then yields basePath.

Tests should cover:
- a save to a bare filename;
- a save of CRLF input, with no "\r\r\n" in the output;
- mixed line endings;
- resolving "sub\file" and "" against a base path.